In the CMU wall visual model, the dimension anchors chosen for the right edge in the XY and ZX fixture modes, and for the bottom row in the YZ mode, follow whatever order the anchor list happens to be in. The measured extents then depend on list order, not geometry, so the dimensions can come out wrong. The min and max anchors should be the geometrically lowest and highest points along the axis each dimension actually measures, so that the drawn lengths are correct regardless of list order.

In the RIGHT section of the XY mode, bestLedR is filtered to the anchors whose X equals maxMaxX and is then ordered by X. Every element has the same X, so the ordering does nothing, and OrderBy being stable leaves the list in its original order. ledMin and ledMax are taken with First and Last, so they are just the first and last matches, and the comments even admit this. The ZX mode has the same problem. The YZ mode takes the lowest-Z group and orders it by X, but its comment says the dimensions run along Y and only the Y of naMin and naMax sets the lengths. So ordering by X picks the wrong endpoints whenever X and Y don't vary together.

The fix is to sort by the axis each dimension spans: Y for the XY right column, Z for the ZX right column, and Y for the YZ bottom row. The comments also need to change so they describe the real ordering and stop describing list order. I'm keeping First and Last rather than switching to MinBy or MaxBy selectors because the rest of the code already expects an ordered list.

On edge cases: if the column has only one anchor, First and Last are the same element, just as now. Ties on the sort axis still fall back to list order, which doesn't matter because those anchors share the measured coordinate. A test should feed anchors in shuffled order and check that ledMin and ledMax, and naMin and naMax, are the extreme Y or Z anchors in each mode.